In the DataProviderTests class, some test methods follow straight after the End Sub of the previous test with no blank line in between. Elsewhere the tests are separated by blank lines. The file should read consistently, with a blank line between each test so the boundaries are easy to scan.

Three tests in DataProviderTests begin with their <Test> attribute on the line right after the previous method's End Sub: FieldCatalogListsEachDataProviderWithTipsAndMenus, HierarchyFormattingChoiceDecidesTheRowPatterns and ADefinitionTheLayoutCannotUseIsRefused. It looks like they were added to the class one after another without a separating line. That makes the boundaries between long lambda-heavy test bodies harder to spot when reading.

The fix is purely cosmetic. I insert one empty line before each of those three <Test> attributes and change nothing else. No assertion, call such as NewStore or ReportTree, or test name is touched, so behaviour and test results stay the same. I don't reformat the rest of the file, because reindenting the long multi-line lambdas would bury this small cleanup in noise. No new test is needed. The suite should still compile and pass unchanged.